The headwear category class, head_4, is defined inline in the long product catalogue file, between the t-shirt and hat entries. That makes it hard to find and maintain apart from the concrete products. It should live on its own, with its behaviour and every subclass left as they are.

Right now head_4 derives from character_3 and has two constructors. The parameterless one sets productName to hagwallah_strings.letma and productID to "5". According to its doc comment, every subclass overwrites both values, so only a head_4 built directly keeps them. The other constructor passes ID, name, description, price, locked flag and the ProductGameobjectStruct straight through to base. Hat classes such as kobra_4 still extend head_4 right after this spot, so the type has to stay reachable under the same name and namespace, with both constructor signatures unchanged.

I'm moving the definition out rather than reshaping the hierarchy, for example folding it into character_3, because this is purely organisational. There must be exactly one head_4 definition when I finish, or the compiler reports a duplicate type. I also need to check that any partial or namespace differences in the new location don't break kobra_4 and its siblings. A test should confirm that a plain head_4 still reports ID "5" and the letma name, and that a subclass like kobra_4 still constructs with its own values.